A reactive toggle bound only to a validation variable never becomes non-interactable when that variable turns false. Validation alone should control whether the toggle accepts clicks, without needing an onValueChanged or toggle binding. Panels that gate input purely on validation currently stay clickable.

In Init, the Toggle component is fetched only inside the branch that runs when onValueChanged or bToggleVar is valid. When a view sets only bValidationVar, the toggle field stays null. The validation logic, probably in the base class or an override that reads this field, then has no Toggle whose interactable flag it can change. I will fetch the Toggle at the top of Init, unconditionally, and keep the binding setup inside the existing condition. Guarding the validation path with its own GetComponent call would just duplicate the lookup. The sibling toggle-event view has the same flaw and needs the same fix.

I will also drop the #if !UNITY_5_3_OR_NEWER || EVENT_SYSTEM guard around the usings. Under that guard, newer Unity builds without the symbol lose the UniRx, System, UnityEngine and EventSystems imports. A test should bind only bValidationVar on button, toggle and toggle-event views, flip the variable to false, and assert that interactable is false on each.